The side help panel breaks when its help file path and topic do not make a valid combination. In that case it gets a plain notice instead of an address, tries to load that notice as a URL, and fails. The user should see the notice in the panel, and it should name the topic and path that were asked for. Also, when the main help file cannot be opened, the warning says nothing about why. It should include the underlying error so users and support can act on it.

Right now the constructor sets webBrowser.Url to a new System.Uri built from HelpFilePanelURL. That property returns an mk:@MSITStore address when the path and topic are usable. Otherwise it returns Resources.SideHelpForm_InvalidPathTopicCombinationText, which is prose and not a URI. So the Uri constructor will probably throw while the form is still being built, and the user never gets to read the notice. I'll use Uri.TryCreate with UriKind.Absolute. When it succeeds I set Url as before. When it fails I put the string into DocumentText so the browser renders it as the page. I could have made the property return null or a flag, but other callers may rely on getting the text, so I keep its contract and deal with it where it is used.

The invalid-combination text should also say which topic and path failed. I'll pass it through String.Format with HelpFilePanelTopic and HelpFilePanelPath. That means the resource string has to gain {0} and {1} placeholders, and I need to check that change in the resources. A path or topic that contains markup would end up in DocumentText, which is worth keeping in mind.

In the main-help launch, the bare catch around Process.Start hides the cause. I'll catch Exception ex and format the message with Environment.NewLine and ex.Message, so SideHelpForm_UnableToShowMainHelpFileMessage needs {0} and {1}. If the resources are not updated, the placeholders are simply ignored. If they are updated and the code is not, the user sees raw braces. Tests should cover both sides: a valid path and topic give a navigable mk: URL, and an invalid pair gives formatted text containing both values without throwing.